The solution module test does not reliably keep the solution's comment from popping up a message box when the solution loads, and it still carries a leftover hook that writes unhandled exceptions to a fixed /tmp path. The test should run with no message box appearing and no stray files written. It should leave the shared installation data as it found it.

Right now SolutionModuleShowsSol1AndOpensItsPanels sets solution.Comment to null on the IAdxSolution taken from the scope element's Tag. The message box, though, probably comes from the comment in the installation's listsolutions.xml, read when the solution loads. Clearing the property on the in-memory object may simply be too late or the wrong source. The AppDomain UnhandledException handler writing to /tmp/rsol/unhandled.txt is debugging residue and should go.

Instead, I find the single listsolutions.xml under Harness.AppData before starting the console. I keep its text and rewrite every comment element as an empty one, so the comment is empty from the start. Single() also checks that there is exactly one such list. The regex without Singleline only matches a comment on one line, which fits this file as far as I can tell. I restore the original text in the finally block after console.Dispose(), so other tests that share AppData still see the real comment. The test still asserts that SOL1 shows up and its panels open.